When the insert-member dialog builds an OLAMember formula, a connection, dimension or member name containing a double quote produces a broken or wrong Excel formula. Any name with quotes should yield a valid formula that refers to exactly that name.

Right now the OK handler builds SelectedMember with string.Format and drops connection.Name, dimensionComboBox.SelectedItem and memberListBox.SelectedItem straight into double-quoted Excel string literals. Excel escapes a quote inside a string literal by doubling it. An embedded quote therefore ends the literal early. The formula then either fails to parse or passes a truncated or shifted argument to OLAMember. I want each of the three values escaped the Excel way, every " becoming "", before it goes into the format string.

The simplest fix that keeps the existing string.Format shape is a Replace on each argument. The two selected items are objects, so I cast them to string. That cast assumes the combo box and list box hold strings. Probably they do, since the formula already relies on their string form, but it is worth confirming, because anything else would now throw instead of calling ToString. A test should check names with one quote, several quotes, and quotes at the start or end, and confirm the formula round-trips to the original names inside Excel.